Every test class in the GalraTia test project declares its own identical private RealProxy command target. Each one passes DoUndoableOperation calls to an UndoManager. The tests want one shared version of this fake, so any fix or change to it is made in a single place.

Right now DiagramEditTests, DiagramTests, PanesAndDialogsTests, InspectorTests, ItemEditorTests, ModelMapAndStyleTests and the optimization progress tests each have a nested App class. It derives from RealProxy over IAppCommandTarget. When the method name is DoUndoableOperation, its Invoke casts the first argument to IUndoable and hands it to _undo.Do. For every call it returns a ReturnMessage with a null return value. All of these copies have the same body. Only the doc comment differs, and DiagramEditTests has none.

I will move this proxy into one shared test helper, UndoingApp. It keeps the same constructor taking an UndoManager and the same Invoke behaviour, so the tests call it the same way they called App. Each class then drops its nested copy and creates the shared one with GetTransparentProxy. I am keeping the RealProxy approach rather than writing a concrete IAppCommandTarget stub. With the proxy, other interface methods stay harmless no-ops, and I do not have to implement every member. The existing tests should pass unchanged. Their undo and redo assertions are what confirm that the shared helper still routes operations through the UndoManager.